When a log entry with a null message body reaches the filter that masks dangerous properties in log content, the filter throws instead of letting the entry through. A null body should pass through the filter without an exception, so logging never breaks on such entries.

FilterDangerousContent first calls Regex.IsMatch on originalContent with filterContext.FilterPattern and RegexOptions.IgnoreCase. Only after that does it check IsValidJson, and only then does it parse with JToken.Parse and run ReplaceDangerousProperties. Regex.IsMatch throws ArgumentNullException when its input is null, so a null body fails before any other check runs. Null bodies are plausible, for example a log call with no message or a serializer that returns null.

The simplest fix is a null check at the very start of the existing condition, so the short-circuit skips both the regex and the JSON work. I am not reordering to rely on IsValidJson, because the regex runs first and I'm not sure that extension handles null anyway. What the method returns for null depends on the code after the if block, which I still need to look at. I would expect it to hand back originalContent unchanged. A test should pass null and assert that no exception is thrown and the result is null. It should also confirm that a JSON body containing a dangerous property still gets filtered.